Working-from setup has three bugs. A blank or whitespace-only code is accepted, while the literal code "MWF" is rejected with "Code cannot be empty". Looking up a working-from ID by name and getting the next maximum code both query city data rather than working-from data. Validation and lookups should match what the messages and method names promise.

Right now `validate` compares the trimmed `MTWF_CODE` against the literal "MWF" and throws "Code cannot be empty" when they match. So a real code "MWF" (or " MWF ") can't be saved, and an empty or all-space code passes on to `CheckCode`. The comment above it describes the same wrong rule. I'll make the check compare the trimmed code to an empty string and reword the comment to match. One case still needs a look: a null `MTWF_CODE` would throw on `Trim()` before reaching this message. I'm leaving that as it is, but a test should confirm how nulls arrive from callers.

`GetWorkingFromIDbyName` and `GetMaxCode` both get their data object from `SetupDataFactory.GetCity()` and cast it to `IDBWorkingFrom`. That either fails at the cast or reads the wrong table. They should call `SetupDataFactory.GetWorkingFrom()`. I still need to check that the factory method exists and returns an object that implements `IDBWorkingFrom`, and whether other methods in this class have the same mistake. Tests should cover four things: empty and whitespace codes are rejected, "MWF" is accepted, lookup by name returns a working-from ID, and max code comes from working-from records.